The module-field grouping code still reads the top edge of each PV module through `OberkanteModul_cm`. The module type now exposes its top edge as `Top_cm`, alongside the existing `Left_cm` and `Right_cm`. Because of the old name, the code in this file no longer lines up with the renamed member, and it reads inconsistently next to neighbouring lines that already use the new edge names. Grouping modules into rows, sorting rows, and filling in the field's upper edge should all use the new top-edge property. The resulting row layout must stay the same.

Modules are grouped into rows in two places here. The first covers the general field. It keeps modules whose top edge is greater than or equal to `p_ObereBegrenzung_cm`, sorts them by top edge and groups on exactly that value. The second covers the separately handled TRICF area, filtered by `IDfuerGesonderteBehandlung`, and orders and groups the same way. Later, when each `md` descriptor is built, `ModulfeldObereKante_cm` is taken from the module's top edge. All of these read `OberkanteModul_cm`. The left and right edges are already read as `Left_cm` and `Right_cm`, so the module type has probably moved to English edge names. This file is one of the places that still needs updating to use `Top_cm`.

The fix is a plain rename of the property access in each spot: the `Where` filter, the `OrderBy`, the `GroupBy` key selector in both groupings, and the assignment to `ModulfeldObereKante_cm`. I keep the anonymous type's field name `oberkante`. It is local to this code, and the later `OrderBy(gr.oberkante)` and the row logic depend on it, so renaming it would only add churn. `UnterkanteModul_cm` is left alone here. Whether it is also being renamed is something I still need to check on the module type. I should also search the rest of the project for remaining uses of `OberkanteModul_cm`, because other callers probably need the same update.

Behaviour must not change. Rows are still defined by an exactly equal top edge, the `>=` comparison against the upper limit stays, and the ascending order is kept. I'm assuming `Top_cm` returns the same value, in centimetres, that the old property did. That needs a look, because a different unit or a derived value would silently regroup rows. A useful test builds a few modules with shared and distinct top edges. It should check that the row count and order are correct, that modules whose top edge is less than the limit are excluded, and that `ModulfeldObereKante_cm` equals the module's `Top_cm` for the TRICF area.